The grid row-formatting handler declares and casts a FoodItemSummaryModel from e.Row.ListObject, then never uses it. This dead local triggers an unused-variable warning and misleads readers into thinking the coloring depends on the model. It should go, leaving all cell coloring exactly as it is.

In the row-initialization handler I set the fore color of the Requisitioned, OnTruck and InMachine cells red when their matching "Expired" flag cells are true. I also turn the Expired cell red when its value is greater than zero. In the middle of that sequence, `item` is assigned from a cast of e.Row.ListObject, and nothing afterwards reads it. All the coloring works off cells through GridHelper, so the local is dead. Deleting the line is the whole fix. I won't refactor the coloring to use the model's properties, because that would change behaviour for no stated gain.

One small side effect is that the cast can no longer throw if ListObject is ever a different type. The statement has no other effect, so nothing else in this file needs to change. The same kind of cleanup applies elsewhere: an unused `valueList` local, and a `warehouseService` temporary that can be inlined into the GetFoodSpoilageReport call. A test only needs to confirm that the grid colors look the same as before.